When a host runs several games one after another in the same process, each game's engine loop is simply abandoned when the next one starts. Nothing tells the earlier game's behaviours that the application is ending, so scene-holding code such as the view manager's galaxy is never torn down. Starting a new loop should end the previous one the way a real process end would, calling OnApplicationQuit on its active behaviours.

Today EngineLoop drives Awake, Start, Update and LateUpdate on the MonoBehaviours of active GameObjects, invoking them by name through reflection. OnApplicationQuit is never invoked. In a real engine it fires before the process exits. Here the process keeps running while a host constructs a fresh EngineLoop for the next game, so the old loop's behaviours never get their quit signal. I could add a public Quit the host must call, but hosts would forget. Tying it to construction guarantees one live engine per process, matching the engine's model. So I keep a static current, and the constructor quits the existing one before replacing it.

Quit reuses ActiveBehaviours and Invoke, the same mechanism as LateUpdate, so only behaviours that actually define OnApplicationQuit are affected. Inactive objects are skipped, as with the other magic methods. The first loop in a process has no predecessor, so the null check matters. ViewManager also needs an OnApplicationQuit that releases the galaxy as when its game is released. A test should build two loops and check that the first loop's active behaviours receive OnApplicationQuit exactly once, inactive ones don't, and the new loop's behaviours are not called.